When the server key is "DEM" and the change-out flag is set, the password-change flow calls the mail web service with a login and password written into the code, over plain http. Operators need per-deployment credentials without rebuilding, and the call should use https.

Right now, when `WServer.KeyCommon` is "DEM" and `chgOutYn` (quotes stripped) equals "1", I build an `exbe01Service`, point its `Url` at an http address, and register a Basic `NetworkCredential` for that URL in a `CredentialCache` with a fixed user and a placeholder password. Every site gets the same literal values, and changing them means a rebuild. The RENVENOR proxy code in the Notice areas has the same problem. I'm moving those to `ProxyUser` and `ProxyPassword` in `AppSettings`, so for consistency I read `MailServiceUser` and `MailServicePassword` through `ConfigurationManager` here as well. I'm not adding a new settings class.

I also switch the URL to https. The cache key is built from `exbe01Service.Url`, so the credentials still match the endpoint. The endpoint also has to accept https, which I still need to confirm. If the `MailServiceUser` key is missing, `AppSettings` returns null and the Basic credential will have no user. Deployed config files need both keys added. A test should cover the DEM path with the flag set. It should check that the service URL uses https and that the cached credential carries the configured user and password.